Managed code cannot subscribe to the recordset's notifications. The recordset's COM source interface fires ChangeRecord, ChangeFieldValue, PrintRecords and PrinterSetup, but the interop layer has no managed events for them. A .NET caller cannot write `recordset.ChangeRecord += handler` and get called back. I want ordinary C# event subscription and unsubscription on a recordset, including tearing down the COM connection cleanly once handlers are gone, so host applications can react to record and field changes and print requests.

In this file, INotifyRecordsetEvent_EventProvider already has private add_/remove_ methods for the four notifications. It also has the sink-helper list m_aEventSinkHelpers, the m_ConnectionPoint field and the Init path. Nothing ties that plumbing to a managed event interface, so the runtime has nothing to route `+=` through. The other files add an INotifyRecordsetEvent_Event interface marked with ComEventInterface pointing at this provider, a FenritorRecordset coclass interface that inherits it, and extern events on the recordset class. Once they exist, the provider must actually implement that interface, or the runtime cannot use it as the event provider.

I'll add a second partial section of the provider. It implements the four events explicitly, with each add and remove forwarding to the existing add_X/remove_X. Explicit implementation keeps the events off the provider's public surface and reuses the cookie bookkeeping the methods already do, so nothing is duplicated. I also need a Cleanup. While holding the provider lock, it unadvises every sink helper's m_dwCookie, releases the connection point COM object and nulls both fields, so a later add reconnects through Init. It does nothing if m_ConnectionPoint is already null, which lets repeated or late calls pass harmlessly.

I still need to check that the remove_ methods and the finalizer or Dispose call Cleanup, and that the sink helper class exposes m_dwCookie. A test should cover three things: subscribe and receive a fired event, unsubscribe all handlers so the connection point is released, then subscribe again and confirm events arrive.